On the automatic schedule screen, pressing Add after saving a schedule and then saving again does not create a second schedule. The new days and start time seem to land on the schedule that was just saved instead. Users need Add to start a fresh entry so that several schedules can coexist, each with its own days and start time.

In the Add handler, pelvobexFunctionKey1_DotsbAdd, the code first sets sScheduleId to an empty string, then calls dgvSchedule.ClearSelection(), then unchecks every box in ckWeek. ClearSelection probably raises a selection-change handler on the grid, and that handler probably puts the id of a row back into sScheduleId. The reset then has no effect, and the next Save updates the existing row instead of inserting a new one. I still need to check that handler to confirm. The smallest fix is to clear the selection first and reset sScheduleId afterwards, so the empty id is the last thing written. Guarding the handler against programmatic selection changes would also work, but it touches more code and more paths for little gain.

The existing test saves one schedule and reads the first row only. I'll extend it: after the first Save, press Add, tick the third day, set 18:00 and Save again. Then I'll read ScheduleAuto ordered by ScheduleAuto_Id and assert exactly two rows. The first row must be unchanged: 0000000001, 06:30, W1 and W7 set. The second must be 0000000002 at 18:00 with W3 set. It must also have W1 cleared, which shows that Add really unchecked the first day rather than leaving the old day state in place.